The route editor's code that wires up named XAML elements uses field names that no longer match the control's field declarations. References like mapControl, shapeCanvas, inputCanvas, menuPanel and overlayToggle don't line up with the declared fields, and at least one slot is cast to the wrong element type. The control therefore can't be trusted to build or to populate its fields. Every connection id should land in the field the rest of the control reads, with its event handlers attached, so keyboard panning, zooming, view bounds and the toolbars work.

The connect method is a switch over connection ids. Each case casts the target to a control type, stores it in a field, and sometimes subscribes handlers. HandlePreviewKeyDown, GetViewBoundingBox and ReleasePendingDrag then read the map through that field. Right now all of them use mapControl. The declarations in the other part of the partial class call the map field map, and the constructor comment there says map, hitTester and mapLayersButton are created by InitializeComponent. The names have drifted between the two halves, and the connect side is the one that is out of step.

The mismatch goes beyond cosmetics in a few places. Slot 81 is cast to MenuPanelView and stored in menuPanel, but the declarations list a CoordinateTextBlock named coordinateText there. If that element really is a coordinate text block, the current cast would probably fail at load rather than just miss a field. Other slots keep the same type but carry a different meaning. Slot 19 is called rulesOptionsPanel, yet it sits under the speed group, so speedGroupItems fits. Slots 31, 43, 54 and 62 are named as node, section, obstacle and layer group "hosts", and slot 32 as the node group panel, but they are route and measurement group panels, a marking group panel and a mode panel. Slots 63, 64 and 66 are labels, grid and options toggles, not link, route and map-layer toggles. Slot 83 is the lock toggle. In each case I'll take the name from the declarations, with the ordering of the XAML connection ids as the authority.

I could rename the declarations back to the connect side's names instead. I won't, because the declarations and the constructor already agree with each other, and other code in that half probably reads those names. The connect method is the single place where the ids are bound, so fixing it touches the least code. For the same reason, mapLayersButton becomes mapLayersMenu in the declarations and in the constructor's call to ToggleMapOverlay, because case 84 already assigns mapLayersMenu.

Event subscriptions stay exactly as they are. Only the receiving variable changes. Some pairings look odd, such as OnPreviewMouseDown attached to PreviewMouseLeftButtonUp and OnMouseMoved attached to a right-button press. Why they are wired that way is unclear, but changing it is outside this task. The arithmetic in HandlePreviewKeyDown also stays the same: the half-height and half-width panning, and floor of the zoom level plus or minus 1.5. The only difference is that it reads from map. GetViewBoundingBox keeps its zero-size guard, which returns null when the actual width or height is at most zero.

Beyond this file, I still need to search the project for leftover uses of the old names, such as mapControl, inputCanvas, overlayToggle, footerPanel and previewImage. Any method that still refers to them would fail to compile or would point at the wrong element. I also need to confirm that the XAML element at each id has the type now being cast, especially ids 19 and 81.

A test should build the control and assert that every named field the constructor relies on is non-null after InitializeComponent, in particular map, hitTester, viewportCanvas and mapLayersMenu. It should send an arrow key and check that the map's TargetCenter shifts in the expected direction, and send PageUp and check that TargetZoomLevel becomes floor of ZoomLevel plus 1.5. It should also check that GetViewBoundingBox returns null while the map has no size and a box once it does.